When one of the table merges throws during a dataset merge, the target is left with column expressions disabled and still in load-data mode. Both brackets should be closed even on failure, so a failed merge does not leave the target dataset in a broken state.

The merge method disables column expressions through columnExpressionSwitcher and, by the comment above, the two brackets nest, with MergeTo in load-data mode. It then loops over MergeFrom.DataSet.Tables, skipping names in itsTablesToExclude and merging each remaining table wrapped in DataTableImp. Only after the loop does it re-enable expressions and call MergeTo.EndLoadData. If any MergeTo.Merge call throws, neither of these runs, so the caller gets a target stuck with expressions off and loading unfinished.

I'll wrap the loop in try and put EnableExpressions followed by EndLoadData in a finally, which keeps the current order and nesting. The begin calls stay outside the try, so a failure there doesn't trigger a closing call for something never opened. One case to note: if EndLoadData itself throws inside finally (for example on a constraint check), it may hide the original merge exception. I'll accept that. A test should make a table merge throw and then check that expressions are enabled again and load mode has ended on the target.